Grouping free-edge intersection curves into combined limit curves can go wrong. The join check indexes neighbouring points and can fail when either curve has fewer than two points. The grouping loop's pass limit also moves as curves are removed, so passes can stop early. Joining should reject degenerate curves cleanly, and grouping should run its intended number of passes.

The join routine takes the smallest of the endpoint gaps and, in each branch, reads the joining endpoint and the point next to it, such as the second-to-last or second point. A curve with a single point, or with none, has no neighbour to read, so the indexing can fail. The comment even says both curves need at least two points, but nothing enforces it. I plan to return false up front, before any branch, when either a.CurvePoints or b.CurvePoints has fewer than two entries. This also fits the routine's bool result better than a per-branch check would.

In the grouping loop, the condition compares i to freeEdgeCurvesToGroup.Count, and each pass shrinks that list. The cap therefore tightens while i climbs, and the loop can stop with curves still ungrouped. The comment says the cap is one more than the starting count, so I record startCount before the loop and compare against that. The Count > 0 check still ends the loop early. Tests should cover a single-point curve returning false without throwing, and several connected curves all being grouped.